Calling more than one query method on the same DataBase instance gives wrong results or fails. Once a stored-procedure method such as GetTJKJ has run, a later plain-SQL call like GetSingleValue, Getds or getDataTable on that instance can fail. A second stored-procedure call can fail on parameters left over from the first one, or return rows carried over from an earlier call. Pages that keep one instance open for several queries need each call to behave as it does on a fresh object: the right command kind, only its own parameters, and only its own rows.

DataBase keeps one SqlCom, one SqlDa and one Ds for its whole life, and every method reconfigures them in place. GetTJKJ, GetJNRB5 and GetNHFXQD set CommandType to StoredProcedure, add their two parameters and fill Ds. The SQL-text methods set CommandText and Connection but never touch CommandType. A text query that runs after a procedure call is therefore still sent as a procedure, with the whole SQL string taken as the procedure name. That is why mixing call kinds on one instance breaks.

The procedure methods have two more leaks. Parameters.Add appends to the collection, so a second procedure call on the same instance carries the previous call's parameters as well as its own, and the call probably fails. Also, SqlDa.Fill(Ds) into a DataSet that already holds a table merges into that table instead of replacing it, so Ds.Tables[0] can come back with earlier rows, and with earlier columns if the procedures differ. The fix follows from this. Every text method sets CommandType to Text itself. Every procedure method clears Parameters before adding its own and fills a new DataSet. I could instead build a new SqlCommand and SqlDataAdapter per call. That would change how Connection and Dispose are wired for the whole class. The class is built around shared fields, so resetting the state each method depends on is the smaller and more local change.

For edge cases, parameters left on the command by a procedure call are not cleared before a later text query, which probably does no harm for plain SQL but is worth a look. Clearing at the start of each procedure method means order no longer matters between GetTJKJ, GetJNRB5 and GetNHFXQD. A call that throws, such as a missing procedure, still leaves state behind. The next call resets everything it uses, so that does not spread.

The existing tests use a fresh instance per call through Run, so they cannot see any of this. The test should keep the missing-procedure case and then drive one instance through an interleaved sequence. It should call GetTJKJ twice with different arguments and check that the second result holds only its own rows. Then it should alternate text queries (GetSingleValue, Getds, getDataTable) with GetJNRB5 and GetNHFXQD, checking each result.